The order-type-by-day insights handler is hard to read and maintain. Its constructor names the logger parameter "orderger", an odd name. It also groups repository results through anonymous tuple positions (Item1, Item2, Item3), which hides what each value means. Clean this up so the code states the order type, day and count explicitly, with no change to the insights it returns.

Right now the GetOrderTypeInsightsByDayUseCase constructor takes an ILogger<GetOrderTypeInsightsByDayUseCase> named "orderger" and passes it to the base as-is. The name is unclear and reads like a slip. Renaming it to logger only touches the constructor signature and the base(mapper, logger) call, so nothing else in the handler changes. The handler builds groupedByOrderType from the result of GetOrdersCountByDayGroupedByOrderType. It groups by Item1, keys the inner dictionary on Item2.Date and takes Item3 as the value. A reader has to go to the repository to learn that these are the order type, the day and the count.

The elements expose named members, OrderType, Day and OrdersCount, so I use those in the GroupBy and ToDictionary calls. The grouping, the .Date normalisation on the day, and the later lookup against allDates and Enum.GetValues<OrderType>() all stay the same. I still need to check that the repository method's return type really carries those element names, probably as a named tuple. If it doesn't, the names won't compile. A test should pin down that the per-type, per-day counts match the ones produced before, including zero-filled days and order types with no rows.